In the Hashi character's hit handling, the knockdown chance is stored in a vague local called `k`. Other fighter scripts use their own names for the same thing (`num`, `ran`, `attt`, `i`, `rand`). Use one descriptive name across all characters so the shared hit logic reads the same everywhere and is easier to compare.

In Hashi, three hit branches each draw `Random.Range(1, 9)`, which gives an integer from 1 to 8, into a local `k`. Each branch treats `k == 1` as the 1-in-8 knockdown/launch case. The comment above the first one explains this in terms of `k`. The other fighters (Painn, Kakashii, Gaaraa, Itachhii, Sasukke, Madar, ShiS and others) copy the same logic with various throwaway names. That makes it harder to read across files and to see that they behave the same. I'm renaming to `roll` everywhere, because it says what the value is: a die roll.

This is a pure rename. The range, the comparison with 1, and the branches all stay exactly as they are. I need to update the comment so it refers to `roll`. Each new declaration sits inside its own branch scope, just as the old ones did, so there is no shadowing conflict. There is no behavior to test. The only requirement is that everything still compiles and the 1-in-8 knockdown logic is unchanged.